When a Modbus RTU device is connected and added to the device list, its reading is never started. The probe and level pages opened from the list show no live values and do not follow register changes. A listed device should start polling as soon as it is connected, so its page tabs update.

Today ConnectRtuDevice reads the status and sets Is588Platform and Status (Bootloader or Online) on the item. It then adds the item to _deviceItems on the main thread and returns a connected result. Nothing starts the item's polling, so the page tabs that depend on the messages the item publishes with each polled reading stay empty. The fix is to start the reading task right after the item is added. Not every item type reads products, so I cast to IProductReading and call StartReadingTask only when the item implements it. The bootloader case probably needs a look. The PC view model's hand-built level item has the same gap and needs the same call.

Tests should connect a probe and a level sensor through the scan view model and open the page from the list. They should check that the calibration or level tab shows the first polled value. Then they change the register and check that the tab follows the bank. The item polls every 4 s, so TestRig.Until needs a configurable timeout longer than its current 5 seconds.